The headless player cannot yet play a long game. A test that takes an action and then ends the turn ten times in a row, with a fixed random seed under which peasants rise in the fourth turn, should finish at turn 351. Several things the game's code relies on are missing or wrong when the inspector fills the scene. It keeps a hand-written list of widgets that start closed, and that list is incomplete and will drift out of date. Some objects are not wired to the scene's single managers. Action buttons admit no role. Character-panel titles lack the component the code reads from them. Any of these can stall or break the run once risings and later turns start.

The inspector fills each game component's fields in roughly this order. Prefabs come first, for named actions and the +/- buttons. Next is a lookup by name. A component-typed field whose class is a game class gets that class's only instance in the scene. Objects it creates start inactive only when their name is in the `closed` set, which holds CheatConsole, ContextPanel and renameInputField. That set is a guess about which widgets Unity saves as closed. Any panel missing from it starts open, and then code that checks `activeInHierarchy`, or that opens a panel expecting it to be shut, goes the wrong way. The scene builder now creates CheatConsole itself and closes it, and PanelExchange as well, so the hand list is also stale.

I would rather get "starts closed" from the game's code than keep adding names. `ReadComponents` already walks every method's IL to find `field.GetComponent<T>()`. I'll add two more patterns to that walk. One is a field load, then `ldc.i4.1`, then `SetActive`: the code opens that field. The other is a field load, with any `get_gameObject` in between, then `get_activeInHierarchy`: the code checks whether it is open. To catch the first, `ldc.i4.1` moves the pending field into `opening`, and that value lives for exactly one instruction, so only an immediately following `SetActive` counts. `SetActive(false)` never qualifies. The `opened` set is keyed by field name alone, like the old list, so a name shared by two classes counts for both. I accept that. `Opened` touches `Reads`, which is what forces the scan to run before the set is consulted.

Closing everything in that set would be too much. A component such as a button or a text that the code happens to activate should stay active. So I'll close the object only when the field is a plain GameObject (no component type) or when it is a `TMP_InputField`, which matches the old renameInputField entry.

There is a second gap. A GameObject field whose object the code asks for a game component, for example `field.GetComponent<SomeManager>()`, currently falls through to a name lookup or a fresh placeholder. If the scene holds exactly one instance of that component, the field should point at that instance's GameObject. I'll pull the "only instance" search out of the component branch into `Only(Type)`, keeping its cache, and use it in both places. It returns null when there are zero or two or more instances, so ambiguous cases still fall through as before.

The rising exposes three more holes. Action button prefabs get their dialogue and name but none of the role booleans, so probably no character qualifies. The allowed roles are unknown, so I'll set every bool on `ActionBtn` that also exists as a bool on `PnjManager` to true. `characterPanel.trait` and `Job` are read as `TitleManager`s, so those prefabs need that component. Like list rows, they should carry the PrefabsToClean tag so the panel can clear them. On the scene side, the rebel and bandit leaders and `DiplomacyTopMenu` are wired there, not here.

The test pins this down. It plays ten end-of-turn clicks under `Random.InitState(4)` and expects turn 351, the original 342 plus nine more turns. That proves a rising in the fourth turn resolves and play continues. The existing assertion on the Qi cost should still hold.